When several requests log at the same moment, the connector's shared log file can be opened by two writers at once. Some entries are lost or writes fail. Every log call from the view helper, the controller and the models should write its line reliably, even under concurrent load.

The view's Log method builds the path to EPiServerHelper_Log.txt under the app's module folder. If the file does not exist it creates it with File.CreateText. Otherwise it appends with File.AppendText. Nothing coordinates threads, so two requests can both see the file missing, or both open it for append. The second open then collides, and a line is dropped or an IOException escapes. The controller and ConnectorModels write the same file with the same pattern, so fixing only this helper would not be enough.

A single shared static lock object, taken around the whole exists-check-and-write sequence, serializes every writer in the process. It also closes the gap between File.Exists and CreateText. Each writer could lock its own object, but that would not stop the three from colliding with each other. So I'll put one object on ConnectorModels and reference it here through its fully qualified name. The test should call this Log in parallel many times and assert every line is present and readable by GetLogEntries.